Several API call builders, starting with RoleApiCallBuilder, store the result of NewResponseCall or NewFullCall in a throwaway local and then return it on the next line. This adds noise and trips the analyzer that flags such redundant locals. Return the value directly, with behaviour unchanged.

In RoleApiCallBuilder, GetAll declares a ResponseApiCall<RoleResponse> named call, assigns NewResponseCall( HttpMethod.Get ) to it, and returns it. Create does the same with FullApiCall<RoleRequest, RoleResponse> and NewFullCall<RoleRequest>( HttpMethod.Post, data ). The local is never read or changed in between, so returning the call expression directly means the same thing. It also drops an explicit type that the method's return type already states.

The same pattern appears in the Table, User, Ressource, Application, Permission, Programme, Element, Instruction and AppVersion builders, so I am fixing it throughout rather than in one file. I am leaving GetAllByApplication, GetById and Update alone for now, since they probably do more than return a single call. No new test is needed. The existing builder tests should still pass, confirming the HTTP method and payload are unchanged.